When the city guard panel is reopened, it keeps showing whatever was picked last time, even if the player declined to save those picks. The panel should start each opening from the guards actually saved on the account, with nothing pending. That way a declined change does not linger or trigger the save prompt again.

Right now Show() calls base.Show() and then returns early if grid already has children. So InitView only ever runs on the first opening. After a player picks a pet, closes the panel and answers "no" to "Save the changes?", the next opening still holds the old items and slots. It also keeps isChange set, so the unsaved pick is still there and closing asks to save again.

I'll drop the early return and rebuild from Account.Instance.Pets on every Show(), resetting isChange to false so nothing is pending. Because the panel object is reused, InitView(int cityGuardsCount) has to destroy the GameObjects in cityGuardSlots and clear the list before it builds the MAX_GUARD_SLOTS_COUNT slots again. Otherwise the slots pile up. The grid items probably need the same cleanup too, which is worth checking in the other InitView. The test should pick a pet, close, cancel the save prompt, reopen, and assert that no PetCityGuardItem has a name. It should then check that assigning and saving still work.